The comment-sending helper in TorteZa.Helpers keeps its pending comments in a static field named `q` and drives it with a method named `ProcessQ`. These terse names make the code harder to read and search. The message-sending helper follows the same pattern and has the same problem. I want both helpers to use clear, spelled-out names for the queue and its processing step, and to keep their behaviour exactly as it is. That way, anyone reading the retry and callback logic can see at a glance what each piece is.

In this helper, `Send` enqueues a `CommentInQueue` under `lockObject`. If the queue was empty before the item went in, it sets `isProcessRequired` and starts a 100 ms `Device.StartTimer` that calls `ProcessQ`. `ProcessQ` peeks at the head, sets `isWaitingCallback`, and calls `CommentDAL.SendComment`. The callback does one of two things. On failure it shows a toast and, if items remain, schedules a retry after 10 seconds. On a reply it dequeues the head, records the mapping in `new2old`, and chains another 100 ms timer if the queue is still non-empty. None of that is wrong. The trouble is that `q` and `ProcessQ` tell a reader nothing, and a single-letter field is awkward to search for.

I'm renaming the field to `queue` and the method to `ProcessQueue`. I'm not reaching for a more descriptive name like `pendingComments`, because the sibling message helper has the same queue-and-callback structure and I want both files to read the same way. A neutral `queue`/`ProcessQueue` pair fits both without restating the item type, which is already in the generic argument. `ProcessQ` is private and `q` is private readonly, so nothing outside the class should refer to them. A quick project-wide search for both names is still worth doing before I rely on that.

What has to change is every reference inside the class. That covers the `Count` checks in `Send`, both callback branches, the `Peek` in the processing method, the `Dequeue` in the callback, and the three timer lambdas that invoke the method. The lambda targets are the ones most likely to be missed, so I'll make sure all three point at the new name. The message helper gets the same treatment across its `Count`, `Peek`, `Dequeue` and timer references.

Behaviour must stay exactly as it is: the same locking, the same timer intervals, peek-then-dequeue ordering, and the same `new2old` keys. There's no new logic to test. Existing tests of the send and retry flow should still pass, and a build is the real check that no stale reference to the old names is left behind.